List controls get their data through a bare adapter that only holds the source object. It cannot read asynchronous or server-mode sources, prepare rows on demand, or fill cells. List views therefore cannot show such sources, and a grid in a generated window cannot bind reliably to its collection. Lists should display any supported source.

Right now DataSourceAdapter lives in a namespace block tacked onto another file, and it only stores DataSource. I'm moving it to its own file and giving it real work. It reads rows once in InitializeAsync, using the async list or source capabilities or Load for server-mode sources. Otherwise it treats the source as a list: an IList, an IListSource, or a non-string enumerable, with null treated as empty. It also asks on-demand sources to prepare the ranges the control shows. The adapters need a shared place for cross-list coordination. The root UI object already exposes lazily created managers and an eagerly initialized TypeColumnDescriptorProvider, so I'm adding a get-only DataSourceManager property next to it, initialized the same way.

I'm using a plain initializer rather than a lazy backing field. The manager is probably cheap and has no dependency on this object, unlike StyleManager, which takes this. A test should pin down that a shown view model yields a grid whose DataSource is the very same list instance as the model's collection.